The virtualizing collection's Add, Insert and Remove paths cast each wrapper's payload back to the element type before handing it to the items provider. That hides type mismatches until runtime. I want the wrapper's data strongly typed so these calls type-check at compile time and need no casts.

Today Add, Insert and both Remove overloads call `_itemsProvider.AddElement`, `InsertElement` and `RemoveElement` with `(T)item.Data` or `(T)wrapper.Data`. Those casts suggest the wrapper exposes `Data` as something looser than `T`, probably `object`. So the compiler cannot check what goes into the provider, and a wrong payload only fails as an InvalidCastException at the call. If `T` is a value type, a wrapper whose `Data` is still null, such as one for an unloaded slot, would probably also throw on the unboxing cast. I could guard each call site, but the cleaner fix is to make the wrapper generic in its data. Then `item.Data` is already `T` and these four calls can pass it directly.

The real work is in the wrapper type. Its `Data` property, and everything that assigns it, probably during page loading, needs a look and a change, along with any other readers that cast it. The `ArgumentException` checks and the always-true return in the `ICollection<T>`-style Remove stay as they are. A test should check that Add, Insert and Remove give the provider the exact element instance, and that Remove also gives the wrapper's own `Index`. A second test should cover a value-type `T` whose wrapper has not been loaded yet.